The banner test goes through character select before play. Select has already hidden the banner, so the test never shows that starting a run hides it by itself. It also never checks the DirectTap icon during play. The test should prove that play hides both the banner and the icon, that the result screen shows them again, and that select hides them afterwards.

Right now the test loads Title and checks that the AdMob banner and the DirectTap icon are showing. It then loads CharaSelect and checks that both are hidden. Only after that does it set StatusLife to 0, call Launched, and check that the banner is still hidden. Because select has already hidden the banner, that play-time check passes even if play does nothing to it. The icon is not checked during play at all. So the test cannot catch play failing to hide the ads.

I'll reorder it. From Title I launch the player straight away and assert that both the banner and the icon are hidden. I also assert that the single banner is reused and no new one is created. Then I hit a Needle, wait 132 frames, and expect both to show again on the result. After that I load CharaSelect, run one frame, and expect both hidden. The order covers every transition once, without adding a separate test. I also drop the StatusLife override. I still need to check that the needle contact still brings up the result within 132 frames with the default life count. The name changes to say play comes before select.